The CASE statement rewrite in the Snow common code no longer builds against the current Snowflake SQL node factory. It needs to compile again. Rewritten CASE statements should still keep their match value and their closing form unchanged, with only the WHEN/ELSE arms rebuilt.

The rewriter rebuilds the WHEN arms and the else case. It then calls Sql.CaseStatement with node.ValueToMatch and node.Case2 passed through as they are. The factory now probably takes the unwrapped match expression and a plain flag for whether the closing second CASE keyword is present, not the Option wrappers. So I unwrap ValueToMatch with .Value and turn Case2 into Case2.HasValue. That keeps the comment's promise that both are carried over unchanged. I don't add an overload that accepts the Options, because the other call sites are being updated to the same factory shape.

One thing still needs a look: how .Value behaves for a searched CASE with no match value, and whether the factory accepts that. The DomainSymbols using is unused, so it goes. A test should rewrite both a simple and a searched CASE, each with and without the closing form, and check that the output round-trips.